The shop flows have no scenario coverage. That includes the drug seller's NPC shop reached through NPC talk, the carried shop opened from the backpack, and the level gates on the backpack's shop and stall buttons. A regression in any of them could ship unnoticed. Examples: the wrong goods group shown for a shop type, a bad amount or total when the hero has no money, a wrong purchase request, an unhandled refusal, or the stall opening below its level.

I want scripted end-to-end tests that fix the current behaviour of these flows. They should cover the requests sent, the labels and windows shown, and the level messages.

The existing tests in this class follow one pattern. Each one builds a server script as a string, where each line is a request id, a response id and a typed payload. It runs that script through `JobRun`, drives the UI with timed click, tapon and dump commands, and splits the dump output on the "Main" separator. Assertions then check label texts in each dump and the bytes in `run.Log` of what the client sent. The VIP and honour shop tests already work this way. Nothing yet exercises the NPC shop, the carried shop or the backpack's shop and stall buttons.

I plan to add fixtures rather than new helpers. All three scenarios go through the backpack: five healing pills at cell 101, tidied as it opens. So I put that in a shared `Backpack` string and prefix the other two scripts with it. Opening the backpack takes three steps: the role button, the role window's backpack icon and its right button. I keep those steps in one constant, `OpenBackpack`, so the carried-shop test and the level-gate test cannot drift apart.

For the NPC shop, the script places drug seller 1103 next to the hero and answers the shop request with two groups. Group 1 holds only the healing pill; group 2 holds both pills. The test should check four things. The talk menu shows the seller's name and the entry. The request carries the NPC id and type 2. The second dump shows the mana pill, meaning the second group, and after switching to the first tab it is gone. With no gold, pressing plus twice leaves the amount at 1, so the total stays at one price. That edge case matters most: the amount must be capped by money, not by clicks. The purchase request should then encode item 16000 with amount 1, and the reply's count of 6 should appear in backpack cell 101.

For the carried shop, I set the hero to level 30 and give three cells. The first is a gift at price 0 in gold. The second is five mana pills for 300 diamonds. The third is sold out. With no money, the gift's price should be blue and the diamond price red, and the sold-out icon should show. Clicking the sold-out cell should only produce the out-of-stock message. Buying cell 1 succeeds. Buying cell 2 is refused with a tip, which should appear as the too-few-diamonds message. I want both buy requests pinned by their bytes: cell index, item id and amount. At level 30 the storage button should answer with its level-45 message, and the stall button should open `UI/BaitanWindow` in the frame and close the shop window.

The third test uses only the backpack script and keeps the hero at the default level 10. The shop opens from level 20 and the stall from level 30. Both buttons should only post their level messages. No request 100400 should go out and no stall window should appear. This covers the gate from below, while the carried-shop test covers it from above.

The timings need care. Dumps have to come after each server reply and click settle, and each run's end time has to sit past the last dump. I also need to confirm that the reply to a refused purchase, message 12013 carrying tip 16003, is what turns into the diamonds message. I also need to check the exact label texts against the current build, including the trailing space in the total, before committing to them.